The status bar's "남은 시간" (time left) label on the main form is wrong whenever the collection interval is an hour or longer. With a 90-minute timer it shows something like 29 minutes instead of 89, because whole hours are dropped. Operators rely on this label to know when the next pass runs, so it should show the total whole minutes remaining, hours included.

In frmMain, timer0_Tick builds statusTimeDiff.Text from (mdtNextTime - DateTime.Now).Minutes. That is the minute component of the TimeSpan, not the total, so it ranges from 0 to 59 and wraps whenever the span is an hour or more. The existing comment even states this as the intended behaviour. It only held because intervals stayed under an hour. The fix is to use TotalMinutes cast to int. The cast truncates toward zero, which keeps the current sub-hour results: 100 s still shows 1, 59 s still shows 0. An 89.5-minute span now shows 89 instead of 29. I am not rounding, because that would change the sub-hour display, and I will update the comment to say hours are counted. A negative span after the deadline would also truncate toward zero, the same as before.

For the test, I am changing the settings-dialog scenario to save 90 minutes instead of 10. The saved setting then reads 5400000 ms, and ConfigInfo._Timer and timer1.Interval should both be 5400000. After that, the test invokes the private timer0_Tick through reflection and asserts the label reads "남은 시간 : 89 분". This pins down exactly the over-an-hour case the old code got wrong.